Several tiny helpers in Module1 spend four lines apiece on a body that only returns a single expression, which pads out partial files that are already very long and hard to scan. Make these one-liners compact and uniform across the partial files, leaving behaviour exactly as it is.

In this file, crv returns either the pointer stored at self or self itself, depending on WideStringIsLarge. ewn returns GetStringMapMaxSize applied to GetStringMapAllocator(map). Both are block-bodied methods with one return statement each. Neighbouring methods like ewx and ewq have more going on, so I leave them in block form. Turning the two single-return methods into expression-bodied members keeps each signature, the unsafe modifier and the exact expression the same. The ternary in crv and the nested call in ewn read cleanly on one line. The other partial files get the same treatment, with empty-bodied methods collapsed to { }, so the style stays consistent.

Since this is purely a change in how the code is laid out, there is no new edge case. A build plus the existing tests should show that string access and map size queries behave the same.